The host's dialog command has no way to open the NxCore import form or the tape replay form, so neither can be tried from the console without going through the full application. I want to open the NxCore import dialog, and to replay a tape by path, optionally limited to a time-of-day window, into the host's instruments. Afterwards the console should report how many objects landed in each data series, so a replay's effect can be checked. The help text should document both dialogs.

The dialog switch in the host already opens shared forms like GacBrowser by name, but it has no entries for the NxCore importer or the tape replay. The import form needs no arguments, so its case is simply constructed and shown. The replay form has to be given a tape and the instruments before it is shown. That means calling its Configure with the tape path, the host's InstrumentManager.Instruments cast to an array, trades and quotes both on, and optional begin and end TimeSpans. I want to mirror what the NxCore import hands the replay, rather than adding separate flags on the console side. The argument is split on commas, and both times are parsed only when at least three parts are present. With one or two parts, both times are null. They are parsed with InvariantCulture so the result does not depend on the machine's locale. A malformed time throws, which the command loop probably reports like other argument errors, though that still needs a look.

After the dialog closes, I print each series' name and count from DataManager.Server.GetDataSeries(). That is what makes a replay observable. It matters because the replay's OnQuote parameter order is being corrected to bid before ask, matching the Quote constructor. A test should replay a small tape and check that the trade and quote counts are right and that bid and ask are not swapped. It should also check that a begin and end window filters by time of day. The help text gains NxCoreImport and TapeReplay <tape>[,<begin>,<end>].